The storefront widget registers zones from every content record, including deleted, unpublished, expired, and ACL- or store-restricted ones. Visitors then get widget zones with nothing for them to show. Only zones holding content the current visitor may actually see should be returned.

Right now the zone list is built by taking the Widget value of each record from GetContentRecordsForCachingAsync, with Distinct removing repeats. No filter is passed, so deleted records count too. I expect the same is true of unpublished records, records past their end date, and records the visitor's roles or current store exclude. Each of these adds a zone, and the widget gets invoked there for nothing.

I could add a Where clause here. I'd rather have the processing service apply the visibility rules: published, not ended, allowed by ACL and by store. Those rules then live in one place, and the other callers of that service probably need them as well. Because the result now depends on the customer's roles and the store, I still need to check whether the caching inside GetContentRecordsForCachingAsync includes both in its key. If it doesn't, one visitor's zones could be served to another.

Here I only update the comment to describe the new behaviour, since the Distinct stays as it is. Tests should confirm four things:
- deleted, unpublished, ended, ACL-denied and other-store records add no zone,
- three visible records on one zone still give one entry,
- a zone whose only records are hidden disappears,
- two visitors with different roles or stores get different lists.